On the baby unit, the native JPEG path grabs camera pixels and then immediately reports the task as done without producing any image. No frame reaches the parent unit. Each captured camera frame should be encoded as a JPEG, at the reduced preview dimension, so the client can show it.

Right now EncodeJPEGNative calls GetPixels32 into videoData and then just sets encodingTaskCompleted. It never converts the pixels, and jpegBytes is never filled. I want it to run Color32ToByteArray with the webcam's width and height. That fills pixelResult at the target size. Then it loads pixelResult into a temporary RGB24 Texture2D sized by dimension, calls EncodeToJPG into jpegBytes, and destroys the texture so a new texture isn't left behind every frame. Setting encodingTaskCompleted here goes away, so I still need to check how the caller notices a new frame; probably it watches jpegBytes changing.

There's also a bug in Color32ToByteArray. It chooses the reduced path by comparing dimension.x to WEB_CAM_MAX_WIDTH. But dimension is the already-reduced output size, so the check should use the source width w. A test should feed a 640x480 camera image and assert dimension is 320x240. It should also check that the decoded client texture matches every second source pixel, with rows flipped. Separately, frames should arrive at the configured rate.